When the application runs as a 64-bit process, reading user headers and log records from the BioStation device can crash or return garbage. The code walks unmanaged buffers by converting the buffer pointer to a 32-bit integer and adding an offset. On 64-bit, that truncates or overflows any address above the 32-bit range. User lists and event logs should read correctly no matter the process bitness, because the app may be built as AnyCPU or x64 and run on 64-bit Windows.

Right now the code steps through unmanaged arrays returned by the SDK in three places: the user header loop over m_NumOfUser entries, the batched log read that places each batch at readlog plus totalRead records, and the loop that walks each log record by index i. Each one builds a new IntPtr from ToInt32() plus an offset of the index times Marshal.SizeOf of the struct. In a 64-bit process, IntPtr.ToInt32() throws an OverflowException if the address doesn't fit in 32 bits. So any heap allocation above 2 GB breaks reading users and logs. This probably depends on where the allocator places the block, which makes it intermittent.

The smallest fix is to switch those conversions to ToInt64(). In a 32-bit process the value still widens losslessly and the IntPtr(long) constructor accepts it. In a 64-bit process the full address is kept. IntPtr.Add, or the + operator with an int offset, would also work and reads more cleanly, but it needs .NET 4. I don't want to assume the target framework, so ToInt64 is the change that works on the older runtimes too. The offset stays an int product, which is fine at the stride and counts involved here.

Other places in the project probably do the same pointer arithmetic, such as template or image buffers, so I should search for every ToInt32() applied to an IntPtr and fix them together. A test should run as x64 with a buffer allocated above 4 GB, or at least large log counts. It should confirm that every user header and log record is read at the correct stride with no overflow exception.